Sheet exports still look for their output folder under the old EXCELTEMPPATH key in the PATH section of the ini. Meanwhile the export folder the user chooses in the settings form is stored somewhere else. As a result, a sheet export can end up in a folder the user never picked, or can be missing its folder entirely. It should write into the same configured export folder that the other exports use.

Right now this method builds its file name from ReadIniData("PATH", "EXCELTEMPPATH", ""). The folder it reads is joined with the sheet name and ".xls", so an earlier file with the same name is overwritten. The ExportToExcel overloads and ExportToPdf are moving to ReadIniData(GetMyVersion, "Exportpath", ""), which makes the section depend on the version rather than being fixed. The comment mentions a settings form, so that is probably where the folder gets written. This method should read from the same place; otherwise setting the folder has no effect on sheet exports. I change only the section and the key. The way the name is built and the handling of an empty folder, where the user may open the settings form, both stay as they are.

I also update the comment so it no longer names EXCELTEMPPATH. Any ini files that still carry the old key will read as empty after this. I should still check how the empty-path branch then behaves. A test should set Exportpath under the GetMyVersion section and confirm the file lands at that folder plus "\\" plus the sheet name plus ".xls". It should also confirm that a value under the old PATH/EXCELTEMPPATH key is ignored.